The 9-digit length prefixes written before the message header and the report body count characters, but readers consume UTF-8 bytes. Any non-ASCII text (accented names, subjects) makes the prefix too short, so the stored message parses wrongly. The prefixes should match the bytes actually written.

Right now `sdat` is built with `s_new.Length` and the report body block with `reportBody.Length`. Both count UTF-16 characters. The data is written through a `StreamWriter`, which probably encodes UTF-8, so a single "é" becomes two bytes while the prefix still says one. The existing comment even notes that the length counts characters, not UTF-8 bytes. Any reader that trusts the prefix and reads that many bytes stops early and misreads the next block. I'll compute both prefixes with `Encoding.UTF8.GetByteCount`, so the reading side needs no guessing, and I'll fix the comments to say bytes.

I still need to confirm that the `StreamWriter` really writes UTF-8 without a BOM inside the counted region, and that the reader slices by bytes, not chars. I also need to check how the reader interprets the length in the "attach: +++reportbody" line, which I'm leaving as `reportBody.Length`. A test should write a header and a report body containing multibyte characters, then check that each 9-digit prefix equals that block's UTF-8 byte length and that the blocks read back intact. It should also check that pure ASCII output stays unchanged.